The presenter code no longer compiles against the current Evvonex.Gui.Common layout. The Constants import is rejected, and the name Group is ambiguous in the dynamic-band overrides. The presenters need to build again, with each override still matching its base signature, so the GUI can be built and shipped.

This presenter imports Evvonex.Gui.Common.Constants as if it were a namespace. It probably is a static class, so a plain using directive fails. Its members have to come in through a static import so that existing unqualified constant references keep resolving without editing each call site. The same fix is needed in several sibling presenters.

Group is trickier. The file imports Evvonex.Gui.Common.Dynamic, and some Vcl dynamic namespace probably comes in through another import as well, so a bare Group is ambiguous. I can't simply drop one import, because the two overrides want different types. CreateBand takes Evvonex.Vcl.Common.Dynamic.Group, which matches the sides-band presenter's override. OnDynamicControlChanged takes Evvonex.Gui.Common.Dynamic.Group. Fully qualifying each parameter keeps both usings and makes each signature match its base method, which I still need to confirm in the base class. A using alias would be shorter, but it could only point at one of the two types. The test is that the solution compiles, and that both overrides are still picked up, meaning a dynamic band is still created and control changes still reach the handler.